There is no page that shows a single MyDB or catalog table in detail. Users want one, linked from the MyDB index, listing the object's columns in table order, holding notes that users attach to it, and drawing a scatter plot of two columns. Such a page has to reach the object's own server, whether that is the user's MyDB or the context's catalog.

Right now the private Select in this class decides which server a context runs on. For a context of "MYDB" (after trimming and uppercasing) it uses the user's MyDB server from CasUsers.MyDBServerObject. For any other context it uses CasServers.ClosestQueue for the service. Only the ad-hoc catalog queries can reach that choice. The new object details page needs the same server for two things: reading syscolumns through CasDBObj.Columns and giving Plotter a connection string. Duplicating the ternary in the page would let the two copies drift apart, so I'll move it into a public ContextServer(wsid, context) and have Select call it.

The behaviour has to stay exactly the same. The context is still trimmed and uppercased before the comparison, and ClosestQueue still gets its final argument of 1. Tests should pin down that the page lists name, ra and dec in order for a MyDB table, that it lists the columns of the SAMPLE objects table, and that it streams the PNG plot.